The P3000 Detector4 device answers using the same frame header as the request, and several such frames can arrive together in one buffer. Nothing currently checks that the resolver handles this. A regression test should prove that these replies update wavelength and lamp state.

The Detector4 protocol's Resolve reports parsed values through callbacks such as OnDtcrResolveWave(id, value) and OnDtcrResolveLampStatus(on). As I understand it, the device echoes the request's header, 6F 70 6E 80 04, then an access byte, a code byte and a float. Nothing pins that down, so a change to header matching or frame splitting could quietly break reply parsing. I should confirm in the parser that it already accepts this header and walks through more than one frame per buffer. If it doesn't, the parser needs fixing too, not only a test.

The test uses the frame DtcrSetWave(2, 254) produces as the first reply, so I don't have to hand-build the wavelength frame. After it comes a hand-built frame with access 0x80, code 0x0D and float bytes 00 00 80 3F, which is 1.0 little-endian and should mean the lamp is on. The assertions are that Resolve returns true, that channel 2 gets 254, and that the lamp callback reports true. Together these show both frames in one buffer are read with the right header, code and float byte order.